The pixel-to-physics-world scale factor of 50 is hardcoded as a bare `50.0f` literal throughout the game objects: the door, the basket, platforms, dirt blocks and others. It appears wherever a position goes from screen pixels into the physics world or back for drawing. Changing the scale, or even checking that every object uses the same one, means hunting down every literal by hand. I want a single shared definition of this scale that all objects use, with no change to how anything behaves or looks today.

Right now the door object converts between pixel space and Box2D world units with a literal `50.0f` in several places. The constructors divide `pos` by it to set `BodyDef.Position`. `Draw` multiplies `Position` by it before subtracting `scene.cameraPos`. `MoveUp` compares `Position.Y` against `yPos/50.0f - 3` and clamps to that value. `Update` pins X to `xPos / 50.0f`. The basket, platform and dirt classes repeat the same pattern, sometimes inside derived sizes like `width / 50.0f * DIRT_SCALE`. Nothing ties these copies together, so one stray edit could put a sprite out of line with its physics body.

I plan to put a named static constant on `SceneWorld`, called `P2M`, since every object already holds or references the scene and `SceneWorld` already has helpers like `pixelFromGrid`. I then swap each literal for `SceneWorld.P2M`. I prefer a constant to a per-instance field on the scene: the conversions also run in constructors and static-ish helpers, and the value has to be identical everywhere. The constant must equal 50 so that behaviour stays the same. I change only the literals that mean pixels per meter. Other magic numbers stay as they are, such as the `- 3` offset and the `-3.0f` velocity in `MoveUp`, the `0.3f` and `0.65f` offsets, and the `0.015f`/`0.02f` factors. Those mean other things, or need their own look later, and folding them in would risk changing behaviour.

The remaining classes need the same sweep, and a search for `50.0f` should find any that are left. A test should confirm that a door built at a given pixel position still gets the same body position. It should also confirm that drawing still maps that position back to the same screen point, and that `MoveUp` still clamps at the same height.